In the achievement line parser, the array of split values has an unclear name, `richieve`, which makes the indexing hard to follow. Give it a name that says what it holds, as other readers in the project do, without changing behaviour.

ParseLine splits each achievement line on commas and spaces, dropping empty entries. It rejects the line unless there are exactly seven values, then fills Level, LockedAnim, OpeningAnim, UnlockedAnim and three RewardGems by index. The local array is called `richieve`, which is unclear and gives no hint that it holds the parsed columns. I'm renaming it to `fields`. That matches the name I'm giving the split arrays in the version reader, so the parsing code reads the same across the project. It's only a local variable, so nothing outside this method has to change.

I'm leaving the parsing exactly as it is. The split characters, the length check, the index mapping (UnlockedAnim reads index 3 and OpeningAnim reads index 2) and the error text stay the same. The message says 8 values while the check needs 7. That mismatch probably deserves its own look, but a pure rename shouldn't touch it. A test should confirm that a valid seven-value line still maps to the same properties and that any other count still returns null.